The harness sets up the UI screens and validates "screen N" clicks against a hard-coded count of 8 in two places. If the number of screens changes, the setup loop and the click check can drift out of step and index past the array or reject valid screens. Both places should follow the actual number of screens.

Right now the setup code allocates `game.ref_UI_screens` as an array of 8 and then fills it in with a loop that also stops at the literal 8. The `Click` handler accepts a "screen N" command only when N is at least 0 and below a literal 8, and then calls `ActionHandler.setUIScreen`. So the allocation size sits in three places with nothing tying them together. I want the array itself to be the single source of the count. The setup loop can use `game.ref_UI_screens.Length`. `Click` has no local game reference, so it reads `Singleton<Game_Controller>.Instance.ref_UI_screens.Length`. That is probably the same instance the setup populates, but I should confirm it.

I am not adding a named constant, because the array length already carries the value and stays correct even if something reassigns the array. Behaviour with 8 screens stays the same: indices 0 through 7 are accepted, and 8 and negative numbers are rejected. A test should pin both boundaries, and should also check that resizing the array moves the accepted range along with it.